Searching for a local service on loopback can stall when the port belongs to a service that waits for the client to speak first, so the search never reports back. Each probe should give up within a bounded time and always release its connection, whether it succeeds or fails.

Right now startFindingService creates the TcpClient inside the try, connects to loopback on portToConnect, and runs the protocol test. Reads have no ReceiveTimeout, so a listener that accepts the connection and then waits for us to speak first can block the read indefinitely. In that case networkServiceWasFound is never called. The socket is also never closed on either the success path or the exception path, so every probe leaks a connection.

I'll create the TcpClient before the try, so a finally block can reach it, set ReceiveTimeout to 5000 ms, and close it in finally. A read that times out throws, and the existing catch already turns that into didFindService = false. The delegate call after the block is left untouched. A test should check that a silent listener yields a "not found" report within about the timeout, and that the socket is closed whether the probe finds the service or not.